The move-down and move-up handlers for selected items in the text-note formula feature swap an item with its neighbour using locals called `a`, `b` and `temp`. The names say nothing about their roles, so the swap is hard to follow and the explanatory comment has to talk in single letters. Rename these locals so that a reader can see which value is the original position, which is the indexed slot and which is the item being moved. Behaviour must stay exactly the same.

Both handlers find the first item in `SelectedItems` whose `IsSelectedSelected` is set. They take its index as `oldIndex` and copy it into `a` and then into `b`. They compute `newIndex` as one more (down) or one less (up), hold the item in `temp`, and swap the two slots. After that they rebuild the collection so the bindings refresh. The chained assignments work correctly, but `a`, `b` and `temp` hide what each value is for. The comment in the move-down handler has to explain that "a and b both keep the original index".

I'm going to rename only the locals: `a` becomes `originalIndex`, `b` becomes `itemIndex` and `temp` becomes `movedItem`, in both handlers, and the comment gets updated to use the new names. I could also untangle the nested assignments, since `itemIndex` is only a copy of `originalIndex`, or pull the swap into a shared helper. Either of those changes the structure, though, and makes the refactor harder to check, so this pass keeps the existing evaluation order exactly and changes only names. Because the expressions stay identical, the order of assignment, the indices and the swap all stay the same. So does the code that follows and rebuilds `SelectedItems`.

Nothing else should refer to these locals, since they are method-scoped. Any existing tests that move an item up or down and check the resulting order and the PropertyChanged notifications should pass unchanged. If there are none, a test should confirm that moving the selected item swaps it with its neighbour and leaves the other items where they were.